Several document screens each carry their own private helper for adding a read-only column to a DevExpress grid view. The copies have drifted apart: one strips dots from dotted field paths when naming the column and the others do not, and one takes a visibility flag while the others always show the column. I want a single shared way to add such columns, so every grid builds them the same way and later fixes only need to happen in one place.

In this document view, a private AddColumn builds a GridColumn from a field name and caption, names it "column" plus the raw field name, turns off AllowEdit, adds it to gridView and makes it visible. The document list view has a near-identical copy that also strips dots from the name, because it binds paths like "Store.NameLocal". The main document grid has a CreateColumn variant with a visible flag. These are three versions of the same logic. The shared BrarovoGrid extensions class already holds view helpers such as IsValidFocusedDataRow (declared on ColumnView) and ApplyFocusedCellCustomColor (declared on GridView), so I'm adding an AddReadOnlyColumn extension there instead of a base class or a separate utility.

The shared version strips dots unconditionally and has visible default to true. That fits all callers: here the field names ("Product", "Amount", "AmountUnit") have no dots, so the names don't change. The CreateColumn callers passing true can drop the argument, and those passing false keep it. It still returns the column, so the numeric DisplayFormat on Amount stays as it is. With AddColumn gone, this file no longer needs the DevExpress.XtraGrid.Columns using, and it needs Brarovo.UI.Common.Controls.BrarovoGrid instead. A test should check that a dotted field name gives a column Name without dots, that AllowEdit is off, and that the visible argument defaults to true.